Running sector diagnostics on a unit that is on air yields nothing useful: the diagnostic data comes back without the usual items, so there is nothing to select and no report gets written. Diagnostics should work on a transmitting unit just as they do on a disabled or non-certified one. That means offering the same items, collecting them and writing the report to the configured file.

The diagnostic managers build their item list in a switch on the station's BTS state. Only STATE_DISABLED and STATE_NONCERTIFIED get the full list, starting with SystemDiagnosticItem. A unit that is on air falls through to whatever the other branches give, which is not the list I need. There is a second problem in the state enum. The on-air state probably arrives as the value behind Transmitting, which is transceiving, while STATE_OPERATIONAL has its own number. So adding a case label alone would not match. I will make STATE_OPERATIONAL, and enDSOper_DeviceOperational too, alias transceiving, and then add STATE_OPERATIONAL to the existing disabled/non-certified case in both managers. That reuses the same item list and avoids a new branch. Aliasing can break any switch that already has both Transmitting and STATE_OPERATIONAL as labels, because duplicate case values will not compile. Other code that compares against STATE_OPERATIONAL's old number also needs a look.

The test should use the controller's DiagnosticMngr and call CreateDiagnosticData. It should then check for more than three items and select only the first. Next it points DiagnosticsFilePath at a temp file and calls StartCollectData. It waits until IsCollectDataInProcess clears, then asserts the first item's status is "OK" and the file is not empty.